Generating a budget (orçamento) as Word or PDF leaves files behind. Each call copies the template to a temporary file and, for PDF, a converted file is probably written next to it. None of these are ever deleted, so the temp folder on the server keeps growing with every print. The temporary files for a budget document should be removed once the document bytes have been produced, and also when generation fails partway. A cleanup failure must not break the user's download.

Right now GerarWordOrcamento and GerarPdfOrcamento both call PegarArquivoTemplate(urlTemplate) to get a local file name. They build a ReportData from ObterOrcamentoImpressao, then either save through WordDocument.SaveAsDoc or go through ConverterArquivoParaPdf. Nothing deletes fileName afterward. If ObterOrcamentoImpressao or the conversion throws, the file is orphaned as well. The PDF path probably writes a sibling file with ".pdf" in place of ".tmp". I infer that from how the temp name is built, and I still need to confirm it against ConverterArquivoParaPdf and PegarArquivoTemplate.

I'll wrap the body of each method, after the template is fetched, in try/finally, and call a small private helper in the finally. The helper deletes fileName and the ".pdf" variant and swallows any exception. Swallowing matters here. A locked file or a missing .pdf in the Word path must not replace the real result or the real exception with a cleanup error. File.Delete doesn't throw when the file is simply absent, so calling it for the .pdf from the Word method is harmless. I keep PegarArquivoTemplate outside the try: if it fails there is no name to clean up. One edge case is that Replace(".tmp", ".pdf") rewrites every occurrence of ".tmp", including any in the directory path. That is acceptable only if temp paths look the way I expect, which I'll check.

Tests should show that after a successful Word or PDF generation, neither the template copy nor the .pdf remains on disk. They should also show that when ObterOrcamentoImpressao throws, the original exception still reaches the caller and the temp file is gone. Any other callers of PegarArquivoTemplate probably need the same treatment and still need a look.